Each serializer names its pooled MemoryStream local differently: ms1, ms2, or a long numeric one like ms572466981. The names carry no meaning and make these near-identical methods harder to read and compare. Give the local one consistent, readable name across all the serializers.

This Serialize method pops a MemoryStream from ProtocolParser.Stack at the start and pushes it back at the end. In between it writes every field straight to the caller's stream, for example stream.WriteByte(8) followed by the varint writes. The pooled stream is never used, but it is held under the name ms572466981. What that number means is unclear. Sibling serializers call the same local ms1 or ms2. I am renaming it to msField everywhere, in this file and in the others, so the pattern reads the same in every serializer.

This is a pure rename. The Pop and Push calls stay paired, and the bytes written and their order do not change. I have to rename both the Pop declaration and the Push call in each method, or the code will not compile. Tests do not need new cases. Existing round-trip serialization tests should still produce identical bytes, and the pool size should stay balanced after each call.